In the piece-counting and repeat helpers, local names are misleading. The delimiter array is called `ch`, the repeat result is `Str`, and the loop counter in `RepeatStr` is named `Piece` as if it indexed pieces. Rename them for readability, with no change in behaviour.

The counting routine wraps the single delimiter in a string array named `ch`, which suggests one character. It then calls Split with that array, a 10000 limit and StringSplitOptions.None, and returns the length. `RepeatStr` appends `source` to a string called `Str` once per iteration, using a counter called `Piece`. That name is confusing next to the Piece helpers nearby, because the loop has nothing to do with pieces.

I'm only renaming: `ch` becomes `separators`, `Str` becomes `result`, and `Piece` becomes `i`. I'm keeping the concatenation loop rather than switching to a StringBuilder or String.Concat/Enumerable.Repeat. That would be a behavioural rewrite, not a cleanup. The edge cases stay as the comments describe: a count of zero or less gives an empty string, and a trailing delimiter still counts an empty piece. Tests should confirm "A^B^C" gives 3, "A^" gives 2, and RepeatStr with counts of 0, a negative number and 3 behaves as before. The names are local, so nothing else needs to change.